The modeler the tests run against can build simple primitives such as circles, but it does not behave like a real session once a part file is loaded. After loading a file that describes a box, code cannot walk the result. That walk runs from the active document's root component to the part, then through its body, shells, faces, loops, coedges and edges down to vertices. Attributes, selection by path and viewports are also missing. Code that does this navigation therefore cannot be tested. A loaded part should be fully navigable and consistent so that this code can be exercised in tests.

The tests here build a modeler and check small things, such as the radius of a circle made with `CreateICircle`. The topology side of the API has no test covering it. That side is reached through `app.ILoadFile` and `InqIActive3DDocument`, and probably has little or no real behaviour behind it yet. What I want is one scenario that mirrors how client code really uses the API. It loads a file, finds the part by name under the root component, and navigates the B-rep. Then it attaches data to a face and resolves the part again by selection path.

The fixture is a text file `block.pkg` whose content is "box 1 2 3". The part should then appear as a child of the root component named "block". That means the name comes from the file name without its extension, and `ILoadFile` reports exactly one loaded item. I choose a box because its topology is easy to state. It has one shell with six faces, and each vertex is shared by three edges. Each coedge has a partner coedge on the same edge but in a loop of a different face. Each edge's `Length` equals the distance between its start and end vertex points. These are the invariants I assert, rather than exact coordinates, so the check does not depend on how the box is positioned.

Entity identity is compared through `UniqueID`, cast through `IEntity`. `CompareID` should accept the same id in lower case and return `IDsEqual`, so the comparison has to be case-insensitive. Attributes should work in two ways. One is an ad hoc attribute added by name with a double parameter. The other is an instance created from a definition made with `CreateIAttributeDefinition`, which declares an integer parameter and is later found through `FindIAttribute` with that definition. Removing an attribute by name should make `InqIAttribute` return null. Removing it a second time should throw `InvalidParameterException` rather than pass silently. `Destroy` on an attribute should also detach it from its entity.

Most of the work lies outside this test file. The modeler implementation needs a loader that turns the box description into a part with consistent topology. It also needs attribute storage on entities, selection items that resolve a path like "/block" to the referenced component, and a document with one viewport that is set as active. The entity classes probably need to share one identity mechanism so that the same edge reached from two coedges has the same id. I will check how the existing modeler classes are organised before deciding where this goes.

The test needs a scratch directory, which I get from `TestSupport.NewDirectory`, and two small helpers. One reads an entity's id and the other computes a point distance. It also needs `System.IO` and `System.Linq`. It should pin down the consistency properties above and the error on a repeated removal. Exact tolerances stay at nine digits, as in the existing circle test.